When a sale is partly paid on credit ("آجل"), the saved record counts the credit portion as money already received, which overstates what was collected. The total can also carry floating-point noise. Saved sales should record only the amount actually paid and a cleanly rounded total.

Right now the checkout path computes the tax rounded to 2 places, but it takes `tot` as the plain sum `afterDisc + tax`. That sum can pick up binary floating-point residue, and the residue reaches `Total` and the change calculation. I'll round `tot` to 2 decimals as well, matching the tax. `Paid` is set straight from `dlg.TotalPaid`, which includes whatever the cashier put on credit through the payment dialog. So the sale looks fully settled even when part of it is owed. The dialog already exposes `PaidCredit`, so I'll subtract it and `Paid` reflects cash and card actually received.

`Change` is still computed from `TotalPaid - tot`, clamped at 0. Over-entering credit could still produce change, and that needs a look. Reports and the receipt that read `Paid` probably need checking too, since they may assume Paid ≥ Total. A test should run a mixed cash/credit sale and assert that `Paid` excludes the credit amount and that `Total` equals the rounded sum.